The message box helpers (Ok, YesNo, OkCancel and their result enums) under the DialogService's DialogProvider are becoming a single static MessageBox class that shows dialogs through a replaceable maker, so dialog code can run without WPF. This document manager view model has to keep compiling and asking the user exactly as it does today.

Today this view model imports the namespace Cyvevia.Base.Services.DialogService.DialogProvider.MessageBox. That is how it reaches the nested Ok, YesNo and OkCancel helpers and enums such as YesNoDialogResult by their short names. Once MessageBox is a static class, a plain using directive on it no longer compiles. Switching to a using static directive brings its nested types into scope, so existing calls like YesNo.UserPressedYes keep working without edits. I could instead qualify every call site, but that touches much more code and gains nothing.

I also add an alias, DialogProvider, for the DialogProvider namespace. I need to check this file's references. Probably a bare MessageBox is ambiguous here, for example with System.Windows.MessageBox, so it should be written as DialogProvider.MessageBox. The task file in this module needs the same two edits, and every other importer of the old namespace needs a look. A test should confirm that the file builds and that a Yes or No answered by a fake maker drives the view model the same way the real prompt does.